The scenes built for scripted runs are too plain to test most pad types. Every level is the same straight run of ordinary jump pads on a wide floor, ending at an exit stage. Because of that, a run cannot exercise an exit condition, a sticky pad, a save pad with its safety cube, or the other pad and decor behaviours (double, angle, moving, sink, goal-text, pitch change). Those behaviours go untested and regress unnoticed. The first levels of the first path should each carry one of these features, while the ball still reaches the stage by holding Move Forward.

Right now `Levels` builds every level the same way. There is a start point at (0, 0.5, 0), a 30×100 floor centred at z 40, and six `JumpPad`-tagged boxes on layer 11 at the `PadPositions` values. There is an `ExitStage` at `StagePosition` and an `Exit_frame` at a fixed (0, 3, 45) pointing at the stage. Nothing varies by path or by level, so a scripted run only ever bounces on plain pads. The save-pad handling in `PlayerMove`, the sticky pad, exit conditions and the `SinkPad` increment logic cannot be reached from a test.

I'll vary only path 0, levels B to E (indices 1 to 4), and map each index to a letter so the branches read plainly. Every other path keeps the plain run. B only needs `info.exitCondition = 1`. C turns the sixth pad, the last one before the stage, into a sticky pad. D makes the first pad a save pad. E replaces the whole row with a Joker's Wild set. I'll pull pad creation into a small helper so the special cases can take the plain pads and alter them, rather than building separate scenes per feature. Separate scenes would duplicate the start, stage and exit wiring.

The sticky pad has a catch. Its joint anchors come from its local position, so the pad must sit at the origin of its own root. I'll create a root at the pad's old position and reparent the pad under it. It gets a kinematic `Rigidbody`, a `StickyPad` with a particle emitter, and a trigger `BoxCollider` plane slightly above it. I'll untag it, probably so the ordinary jump-pad bounce doesn't also fire, but that needs a check against the player code. For the save pad, the floor has to end right after it so the ball falls. A floor 10.5 long centred at z 2.25 spans −3 to 7.5, and the first pad at z 6 with depth 3 also ends at 7.5. The safety cube prefab goes through `EngineHost.Prefab`, and its dummy sits one unit above the pad. The cube's `TransformPingPong` is disabled; I'm assuming `SavePad` looks for it, which needs a look.

Joker's Wild uses its own spacing, ending at z 40 so the stage at 46 is still reached. It has one double pad, an angle pad under a pivot, two moving pads (the ping-pong one and the fixed one), a sink pad and a goal-text pad. It also gets a pitch-change object and a decor group that the level code recolours and moves. It adds an `ExitParticles`-tagged mesh under the exit. While I'm here I'll tie the exit frame to `StagePosition + 3` instead of the literal 45. That moves it for every level, which is fine since it has to follow the stage.

Edge cases: on path 0 the E branch only matters if that path has at least five levels. Sticky indexes `pads[5]`, which the six `PadPositions` guarantee. D's falls must go past `fallDistance` to trigger the restore, and that depends on the void having no floor.

Two other files change with this. `PlayerMove` gets save-pad restore uses and goal texts, and `SinkPad` now sinks by `sinkIncrement` down to `sinkMax` below its start. Joker's Wild makes the second of these reachable. The tests should pin down three things. On level D, the four safety-cube messages appear in order and "falling" plays four times. On B, "x0/1" and a bonus time appear, and the success screen shows the bonus count. On C, the sticky text, then `stuckReverse`, then `exitLevel2` arrive in that order.